Much of TPerson's search and maintenance code runs in no test. This includes login by exhibition, the static mail-address builder, the unit-key, rank/department, spot-arrival and mid-field visitor lists, the unit-list generator, and QuitJob. Bugs of the kind being fixed in the neighbouring person-join code could sit there unnoticed: a user type fixed to 'u', conflicting join-type filters, and wrong handling of "all of these exhibitions". I want the person tests to exercise these paths against real rows. Merging and quitting also need checks that they leave unrelated data alone and refuse mismatched companies.

The person tests today cover login by name and password, basic field reads, the generic info search, GetSearchDataSetPerjoin, merging and the data box. Many static query builders are never called. These include GetPersonListByUnitKey, GetVisitorListByRankDept, GetVisitorListBySpot, GetVisitorListByMid and GenerateUnitListAndGetFirst. The login overload that also takes an exhibition and the static overload of CreatMailAddress are not called either. In the related person-join code I am fixing places where the user type was fixed to 'u', where a join-type filter contradicted another one, and where multi-exhibition "and" matching was built wrong. The same string-built SQL patterns run through TPerson, so untested paths there are likely to hide similar faults.

I will extend the existing tests rather than add new fixtures. Each test already creates its own person through NewPerson, and NewExhibition and NewJoin can add an exhibition and join where one is missing, so new assertions fit into the data they set up. For login, I join the person to a fresh exhibition and expect GetOneByPsnLoginNameAndPwdAndExhID to return that exact id. A plain NotNull check would not catch a wrong row. For the mail address, I pin the static overload's result for a province, city and street. The expected value is whatever the deal rules should produce, so I need to confirm that the city really drops out for that input.

The search test already has two matching people with a shared mark. So the unit-key list over PsnEmail containing the mark should count 2. After I set one person's PsnRank, the rank/department list for the "Potential" view should count 1. I write these updates through DbAutoUtil with parameters so the test setup does not build SQL from strings.

In the per-join test I switch GetSearchDataSetPerjoin to user type "s". If the method quietly assumed 'u', the count would stop matching, and this is the same fault I am removing elsewhere. For the spot query I give one person a join in each of two exhibitions with the mark as visitor card, and a SpotArrival row per exhibition with position 经理. Asking for both exhibitions with "and" must find exactly that one person. That pins the group-by/having-count logic, which breaks easily if the subquery is assembled wrongly.

The merge test gets a bystander: another person with a pre-registration and an on-site join in their own exhibition. After merging the first two people, the bystander's pre-registration must still be 正常. A merge that updates join state without limiting it to the merged ids would fail this check. In the box test, changing one person's company should still give a mid-field count of 2. For QuitJob, I check that the remark ends with 确认离职 after success. I also check that a person whose ComID is "-1" cannot quit "1", because a refusal for the wrong company matters as much as the success path.

GenerateUnitListAndGetFirst should return the joined person's ComID for the exhibition and date range. I compare it with GetVisitorFieldByID instead of a literal, because the company id depends on how NewPerson sets up the row. None of these additions should need changes to the helpers beyond what they already expose. NewJoin returning the PsjID is what lets me target single rows.